Message boxes in the application don't share one title. In the permissions form that manages access to the chart of accounts (sarfasl), the "no permission" notice and the SQL error boxes take their caption from cns.progname. Other forms use mainclass.MsgCptn, and one chart form uses its own _Name. So the same kind of error looks different depending on where it appears. Every message box should carry the same application-wide caption, so users see a consistent title no matter which form raised the message.

This form has two kinds of message box. The first appears on open: when mainclass.cup(285) is false, it shows "شما مجوز ورود به اين قسمت را نداريد" and then closes the form. The rest appear in SqlException handlers. One covers loading users and the chart-of-accounts nodes. Three cover applying permissions: the handlers for SetPerm_sarfasl_sabt, SetPerm_sarfasl_view and SetPerm_sarfasl_adr. All of these pass cns.progname as the caption. Non-SQL exceptions in these blocks are only logged through run_sp.set_exception_log and never shown, so they have no caption at all.

The problem is that the caption has no single owner. This form uses cns.progname. The report and summary forms use mainclass.MsgCptn. A chart detail form uses a per-form _Name field. Every one of these sources is correct in isolation, but together they make the title a user sees depend on which form raised the message. The goal is one caption source used everywhere: mainclass.msgtitle. The other forms in this sweep are being pointed at the same member. Whether msgtitle already exists on mainclass or has to be introduced still needs a look. If it has to be added, it probably should take its value from whatever cns.progname or MsgCptn supplies today, so the visible text stays familiar.

I considered simply standardising on cns.progname, since this form already uses it. But the other forms lean on mainclass, and mainclass is also where cup lives. Putting the title there keeps the UI-facing helpers in one place, and later renaming or localising the title becomes a one-line edit. Adding a wrapper around MessageBox.Show would cut duplication further. It would also touch far more call sites than this sweep needs, so I'm keeping the existing calls and only swapping the caption argument.

Everything else in each call stays exactly as it is: the text, OK button, error icon, Button1 default and RightAlign. The right-alignment matters for the Persian messages. The logging calls, their method tags and the "0" and "" codes also stay unchanged. So does this.Close() after the permission denial, and the behaviour where only SqlExceptions are shown. I should not touch the message strings themselves. Some text is built from a Persian prefix concatenated with extention.setlenformsg(ex.Message), and that shape has to be preserved.

After this sweep, I need to search the project for any remaining MessageBox.Show calls that still pass cns.progname, MsgCptn or _Name. Some may be written with fully qualified System.Windows.Forms names, as in the summary report form. Once nothing references MsgCptn or a form's _Name, those members may become dead. I should check before removing anything, because _Name in particular might serve other purposes in its form.

This is UI text, so there is little to unit test. What a check should pin down is that mainclass.msgtitle returns a non-empty string that matches the intended product caption. A source-level check that no MessageBox.Show call passes cns.progname or MsgCptn as its caption would also help stop this drift from returning. A manual pass should confirm it: open the form as a user without permission 285, and force a SQL failure during a permission save. In both cases the box should show the shared caption, with layout and behaviour otherwise unchanged.